The test suite has more than one way to fake a fleet message arriving from another player. Hub and lobby tests use a private helper on their shared base class, while the PvP tests use their own near-identical helper, plus a second one that collects this client's sent fleet messages of one kind. The duplicates can drift apart, and a new test class has to pick one or copy it. I want a single shared way to deliver a message "from" another actor, and one way to read back the sent messages, available to every test class. Test behaviour should stay exactly as it is.

Today a test base class has a `From(actor, msg, args)` helper marked private protected. It builds an object array with the message byte first, copies the arguments after it, and hands the array to `PhotonHost.Deliver` with `Net.EventCode`. The PvP fixture has `Pvp.Send`, which does the same thing through Concat, and `Pvp.Sent(outboxMark, msg)`, which filters `PhotonHost.Outbox` from the mark onward for events with the fleet code whose first byte matches the message. This file's lobby, crew and loadout tests call the base-class `From` with no qualifier, so they depend on inheriting from that base class.

The need is consolidation. `Host` is already the static test driver every class reaches for, with `Run`, `Mark`, `Logged` and `EnterHubAsHost`, so the delivering helper and the outbox filter belong there as public static `Host.From` and `Host.Events`. I could instead widen the base-class helper to protected and make the PvP tests derive from that class. That would tie unrelated fixtures to one hierarchy just to share two one-liners. A static helper on `Host` works from any class. I'm keeping the name `From`, since it reads well at call sites ("from actor 3, CrewRequest 1").

Both current versions build the same array: the message cast to byte, then the arguments in order. So switching to the Concat form changes nothing that is delivered. Boxed argument types, such as an int ship index or a hex string, pass through unchanged either way. I need to remove the base-class `From` and the two `Pvp` helpers so no duplicate is left. The base-class `SentTo` stays as it is. Every call site becomes `Host.From` or `Host.Events`. That covers the crew-request, crew-move and hub-loadout calls in this file, the hub count, variant, type and loadout tests in the base-class file, the fleet-battle tests, and the PvP punch tests. Other fixtures may call the old names too, so I'll build the whole test project to catch any I miss.

No new test is needed, because the existing assertions are the specification. The notices ("That ship isn't in this mission.", the even-crews message), the `Seat` arrays, the `VCF_Load3` properties, and the punch outbox contents checked against `{ (byte)Msg.FistSwing, (byte)0, 2, PvpPunch.Damage }` must all pass unchanged. That confirms the relocated helpers behave the same as the ones they replace.